In ProfileDialog, the local that holds the instantiated raise-cap particle effect is named particleManager, which suggests it manages particles rather than being the ParticleSystem instance. In ScanDialog, a parameter is spelled showMod. These names mislead readers. They should be renamed to say what they hold, with no change in behaviour.

In ProfileDialog, the method that spawns the raise-cap effect instantiates raiseCapParticles and keeps the result in a local called particleManager. It sets that object and all its child transforms to the UI layer, writes a position with a fixed z of -40.50 into localPosition, calls Play, and destroys the game object after the system's duration. The variable is just the ParticleSystem instance, so "manager" is misleading. I am renaming it to particles everywhere it appears in that method. The layer loop, the position handling, Play, and the Destroy timing all stay exactly as they are. The caveats in the existing comments still hold: localPosition only matches while there is no parent, and particles alive at destroy time are cut off. I am not fixing those here.

Alongside this, ScanDialog.PlayParticleEffectThenOpenProfileDialog has a parameter spelled showMod, which looks truncated. I am renaming it to showMode and updating its one use in the Show call. A parameter name doesn't affect positional callers, but named-argument callers would break. I should search for showMod: before renaming. No new test is needed beyond confirming that the code compiles and the effect still plays.